In frmFirstlaunch, the field that records whether the startup file demarage.txt was read successfully is named result01. That name says nothing about what the value means, and the comments around it have to explain it. Give the field a name that states its purpose, so the read-then-fallback logic is easy to follow and maintain.

Right now result01 is set to "0" before the attempt to read demarage.txt from Program.StartupPathApp. It becomes "1" after a full read and the SR.Dispose() call, and goes back to "0" in the catch that logs "erruer demarage 02". Later, the block that rewrites the file runs only when result01 == "0". The name hides this role, so readers depend on the comments. I'll rename the field to fichierLu ("file read"). That matches the French naming used elsewhere in the class (strCreateDossier, DefaultBDD).

I'm keeping the string values "0" and "1" as they are, not switching to a bool. That keeps this a pure rename with no behaviour change. The field is private to the form, so the declaration and the four uses in this file should be all the places to update, but I'll search the partial class (designer file included) to be sure. Any test only needs to show that behaviour is unchanged: the file is rewritten only when it is missing or the read throws.